On the shipments screen, three things go wrong. Product codes do not fill in for the shipment lines. Clicking the Mover column does not mark a line as backorder, because a different column responds instead. After the branch that re-enables the detail group boxes and clears the status, two of the form's actions stay disabled when users expect them to be available. These slow down shipment capture and need fixing.

The Cproducto lookup reads Cidprodu01 with Field(Of String) and compares it to idProducto. If that column is not a string in dtProducto, which is probably the case with a numeric id, the typed read fails or never matches, and Cproducto stays empty. I could convert idProducto to a string, but that still breaks on the typed field access. Reading the value as Object and letting VB compare it handles either column type. DBNull ids are an edge case worth checking. Duplicate ids still resolve to the last match, as the comment says.

The backorder toggle checks CurrentCell.ColumnIndex = 11, but Mover now sits at position 21. I will point the check at 21 and keep the comment's warning that this is a positional check. Matching by column name would be sturdier, but I want to keep this fix small. In the branch that enables grb04 to grb06, the fifth and seventh arguments to ActivarDesactivar go to True. I still need to check which controls those map to. Tests should cover three things: a numeric product id fills Cproducto, clicking Mover on an active row sets Backorder and increments ContMov, and the right buttons are enabled after that branch.